Every time the USt search panel fills the detailed list, it creates a new bold Arial font for the heading rows and never releases it. Repeated searches therefore leak GDI handles for as long as the panel is open. The panel should reuse a single heading font and free it when the panel is disposed.

Right now the method that fills lvUSTDetailliertListView clears the items and then builds a local Font, Arial 12px bold, named OberpunktFont, on every call. That font is probably assigned to the heading items. Nothing disposes it, so each refill leaves another GDI font object waiting for the finalizer. I want to keep one font in a private field, oberpunktFont, create it lazily the first time it is needed, and keep the local OberpunktFont variable pointing at it so the rest of the method stays as it is. Creating the font in the constructor would also work, but the lazy approach costs nothing if the list is never filled.

Dispose already runs its own cleanup and then calls base.Dispose(disposing). After that call, when disposing is true, I release the field and set it to null, so a second Dispose does nothing. Freeing the font after base.Dispose means the ListView and its items are already torn down and nothing still uses the font. A test should fill the list twice, check that the same Font instance is used both times, and check that disposing the panel disposes that font.